In the editable list grid, clicking a row's header cell at the far left of a data row throws an exception instead of doing nothing. Clicking a data cell works as before. I want a header click to be harmless, with no error and no picker opened. It should still select the row the way the grid normally does.

Separately, the control has private helpers named Show that share that name with the control's own Show method. They do unrelated things, and this makes the class confusing to read and edit. Please give each a name that says what it does, with no change in behaviour.

The CellClick handler in ListGrid<T> only checks that e.RowIndex is at least zero. It then indexes _grid.Rows[e.RowIndex].Cells[e.ColumnIndex] and passes the cell to Pick. When the user clicks a row header, the DataGridView raises CellClick with a valid row index and a column index of -1. Indexing Cells with -1 then fails. That is the crash: the guard covers header-row clicks but not row-header clicks. The fix is to require e.ColumnIndex >= 0 as well, next to the existing row check. The grid's own behaviour for a header click, selecting the row, still happens, because I only skip our Pick call.

I could instead guard inside Pick, or wrap the lookup in a bounds check there. But the bad index is produced at the event boundary, and the cell object never exists for -1, so the guard belongs in the handler. The KeyDown path uses _grid.CurrentCell, which is always a real cell or null, and it already pattern-matches on ReadOnly. So it doesn't need the same treatment. The top-left corner cell reports -1 for both indices, and the existing row check already excludes it.

The naming problem sits in the same class. There are two private methods called Show. Show(double) formats a number with "0.###". Show(DataGridViewRow, T, bool readOnlyOnly) writes an item's values into a row and sets its Tag. The class derives from UserControl, which already has a public parameterless Show() that makes the control visible. So a bare Show(...) call inside this class reads like a visibility call, and three unrelated overloads sit under one name. I'll rename the formatter to Format and the row writer to Fill. Those names describe what each does, and neither collides with anything on Control.

Renaming means updating every call site. The column getters in AddNumber, AddOptionalNumber and AddAmount call the number formatter, and they all become Format. The action wrapper that runs a command on the current row and refreshes its read-only cells uses the row writer, and so does AddRow; both become Fill. The readOnlyOnly argument and the format string stay as they are, so cell output is identical. Because both methods are private, nothing outside the class can depend on the old names. The compiler will flag any call I miss, since an unmatched Show(row, item, ...) would no longer resolve.

For testing, the useful thing to pin down is that a CellClick with ColumnIndex -1 and a valid RowIndex does not throw and does not open a picker. A click on a data cell of a read-only column should still reach Pick. Driving WinForms events in a unit test is awkward, so this probably means building the grid and raising the event by hand, or checking it manually. The renames need no test of their own beyond the build succeeding and numbers still displaying with up to three decimals.